The object serializer breaks on several ordinary shapes. When a type has been pretreated, an enum or Guid property tagged as a string throws while serializing, and it cannot be read back into its own type. Without pretreatment, long, uint, ushort, ulong and decimal properties are not written at all. PretreatFromAssembly accepts a relative path that exists only under the working directory, then fails to load it. Nested packs and array unpackers are also never given back to their pools. Enum and Guid values should round-trip as text, wide numbers should be sent, and both path forms should load.

PretreatFromAssembly returns early only if the path exists neither as given nor under AppDomain.CurrentDomain.BaseDirectory. It then always loads the base-directory combination. When the relative path exists only against the working directory, the check passes and Assembly.LoadFile is given a file that is not there. I will compute the base-directory combination once and load it when it exists. Otherwise I load System.IO.Path.GetFullPath(path), because LoadFile wants an absolute path. An absolute input behaves as before, because Path.Combine returns it unchanged.

In the cached write path, String and Guid share a case. That case casts the property value to string, so an enum or a Guid property tagged String throws InvalidCastException. Convert.ToString handles a real string, null (which gives "" and keeps the existing empty-string branch), and any value type's text form. The read side has the mirror problem. GetStrByIndex hands a string to SetValue, and SetValue fails on a Guid or enum property. I will keep the direct assignment when PropertyType is string. For other types I convert through TypeDescriptor.GetConverter(...).ConvertFromInvariantString, which understands both enums by name and Guids. An empty string carries no value for those types, so I will leave the property untouched rather than let the converter throw. The invariant form fits, since the packer side now writes decimals invariantly as well.

The uncached write path chooses the field type by prefix on the type name. "Int32" and "Int16" are matched, but "UInt32" and "UInt16" do not start with those, and Int64, UInt64 and Decimal have no branch at all. So those properties are silently left out. I will send the unsigned 16/32-bit types through T2_INT32, Int64 and UInt64 through T2_INT64, and Decimal alongside Double as T2_DOUBLE, matching what the cached path does. The helper that picks the type used for an unset value has to agree with this. I will widen its prefix test to "Int" and "UInt" so that the existing !Contains("64") check splits 32-bit from 64-bit. I still need to confirm that the branch following it gives T2_INT64 for the 64-bit names. A mismatch there would put a different column type on the same property depending on whether it was null.

There are two pool leaks. The nested-object writer takes a temporary packer, copies its PackerBuffer into a raw field, and never returns it. The array reader walks a temporary unpacker to the end and drops it. Once the buffer has been copied and the loop has finished, neither object is used again. So I will call ReturnT2Packer and ReturnT2UnPacker at those points, the same way the file service now releases its unpacker on the success path.

A uint above int.MaxValue going into an INT32 field, or a ulong above long.MaxValue going into INT64, is handled by whatever the packer's AddField does with the boxed value. I am not changing that here, but it needs a look. Decimal going out as double may lose precision, and that is accepted for this path.

Tests should cover a pretreated serializer round-tripping a class with a string, an enum and a Guid, and check that the values come back as Sell and the exact Guid. They should cover a plain serializer writing long, uint, ushort, ulong and decimal properties and check that every field is present with the right value. They should cover PretreatFromAssembly with a path relative to the working directory only. Repeated nested and array round trips should keep working, to confirm the returned pooled objects are reusable.